Opening a cabinet under a reference ID that is already open throws the "already open" error, but the newly created cabinet is never cleaned up and its resources leak. When registration fails, the rejected cabinet should be released before the error reaches the caller.

Add<T> takes the elmCabinets lock and calls TryAdd on the given dictionary. When the reference ID is already taken, it throws InvalidOperationException with the "{kind} cabinet '{referenceId}' is already open" message. By then the caller has already built the cabinet and handed it over, and nothing disposes it, so whatever it holds (probably streams or files) stays open. I could make every caller catch the exception and dispose, but Add is the one place that knows registration failed, so disposing there covers all callers at once. That requires constraining T to IDisposable. I also document on the method that a rejected cabinet gets disposed, since the caller must not use it afterwards.

The existing cabinet under that ID must stay untouched. Only the new instance gets disposed, and the exception type and message stay the same. Every cabinet type passed to Add has to implement IDisposable, so I still need to check those types and the call sites in other files. A test should open the same reference twice, expect the exception, and confirm that the second cabinet was disposed while the first is still usable.